Saving per-edit exception options for an edit configuration can leave the database in a broken state. The save first clears the configuration's existing exception rows and then inserts one row per entry in the supplied table, all inside one transaction. If any insert fails, for example because a row has no edit name, the exception escapes and the transaction is never ended. The configuration is left half-written, or the connection is left holding an open transaction. A failed save should leave the previously saved exceptions exactly as they were, and the caller should still get the error.

The method that updates individual edit options starts a transaction and runs the first command against the ConfigID; probably it deletes the existing EditConfigExceptions rows. It then loops over the DataTable, building a fresh SqlCommand for each row. Each command inserts configid, editname, noskip, suppress, skipempty, skipfail and suppresswarn, and is enlisted in the same transaction. transaction.Commit() runs only at the very end. Nothing handles a failure along the way. If the delete or any insert throws, control leaves the method with the transaction still open. Whatever was already done sits uncommitted on the registry connection, and later work on that connection is probably blocked or caught up in it.

My fix is to put the first ExecuteNonQuery, the loop and the Commit inside a try block. A catch then calls transaction.Rollback() and rethrows with a bare throw, so the original exception and its stack reach the caller. I prefer this to wrapping the exception in a TaldaDorException, because callers and tests only need to see that the save failed. I also avoid validating rows up front: any database-side failure should undo the delete too, not just the failures I can predict. I could use a using block on the transaction, but how the transaction is created sits outside this part of the method, so an explicit rollback is the smaller and clearer change. Rollback can itself throw if the connection is already broken. I accept that here, as it surfaces the more serious problem.

The test should add a row with a null edit name after a good save for config 3. It should assert that the update throws, then read the exceptions back and confirm the single "Primary Site, Laterality" row is still there. A further BeginTransaction and RollbackTransaction on RegistryDB should still work, which shows that no transaction was left dangling.